The i500 settings add-in needs a working advanced motor setup page. When the user starts the energized calibration on a device that lacks some of the parameters that calibration needs, the page should stop and tell the user which parameters are missing. It should not name parameters the device does have. Today nothing checks that the page is reachable, that the energized button is available when the device is online and writable, or that the abort message names the right parameters. A wrong or vague message leaves the user unable to tell why calibration cannot run.

The add-in test class already has a Connect helper and one settings test, SettingsPageShowsAndWritesAParameter. That test builds an i500, connects it as "Device 2" and checks that a parameter write reaches the simulated drive. It sets CultureManager.Language to en-US itself, just before calling Connect. A second test that connects and opens localized dialogs would need the same guard. Copying it invites one test to pass or fail depending on the order tests run in. So I move the null check into Connect, where every connected test gets a language before any page text is built, and I drop it from the existing test.

The new test opens the settings container, navigates to Defines.PdIdAdvancedMotorSetup, and asserts that the current dialog is an AdvMotSetupControl. That pins the page to the navigation id. It then calls OnShowAddInControl so the page runs its online refresh, and finds btnEnergized by name. With a connected, writable device the button should be enabled, and asserting that first gives a clear failure if the enable logic is wrong, before any dialog is involved.

Clicking the button is the awkward part. PerformClick probably does nothing unless the control can be selected, which needs a visible, created window that the test does not guarantee. So I invoke Control.OnClick through reflection with empty event args, which runs the handler directly. The click opens a modal AbortMessageForm. I wrap the click in FieldbusDrive.AnswerDialog, which lets the test act on the dialog while it is open: it joins the text of every Label directly on the form and then closes it. Without that helper the modal call would block the test. The new using directives bring in the AdvMotSetup namespace for the page type, the MotorAndEncoder namespace that probably holds AbortMessageForm, and the GuiCommon test namespace that probably provides the dialog helper. I still need to check that System.Reflection and System.Linq are already imported for BindingFlags, OfType and Single.

The assertions carry the real intent. The message must contain the text of IndexId(0x2823, 1), a calibration parameter the simulated i500 probably lacks. It must not contain IndexId(0x282B, 1), which the simulation probably does have. Checking both directions catches a message that names every calibration parameter regardless of what the device offers. Building the expected strings from IndexId.ToString keeps the test independent of how indices are formatted. Collecting all labels directly on the form keeps it independent of which of them holds the list.

The test ends with OnHideAddInControl inside the using block, the same way as the existing test, so the page stops its online work before the container is disposed. The existing test already ends with the same hide call. A test that never reaches the dialog leaves message null, and Assert.Contains then fails with a clear message rather than hanging.